The character select overlay and the coin top-up shop build their buttons differently from the recording menu. Here each button is a child object with an Image background and its caption in a separate child Text. The recording menu's buttons are the label itself. The restyled Buy button also differs: its pressed and toggled caption colours are white, while the recording menu's Videos and Face Cam buttons turn yellow when pressed and green when toggled. Every button in the host scene should be built and styled one way, so they look and react alike.

Right now this file has its own private Button helper. It makes a child of the parent, adds an Image and a Unity Button, hooks up the click only when one is given, and then puts a Label of the same name under it as a child. The Buy button gets the game's TextButton added afterwards, with normal, pressed, toggled and toggled-pressed colours all white, a grey disabled colour and a 0.9 pressed scale. The recording menu file has a separate TextButton helper that works differently. The Label is the button, and the Button component sits on that same object. That file also styles Videos and Face Cam inline with yellow pressed and green toggled colours. So there are two ways to build a button and two colour sets, and the shop and picker buttons come out visibly different from the recording ones.

The fix is one helper next to Label, since both files already call Label. It makes a label, using the name as the caption unless text is passed, adds a Button to it, and attaches the handler. An optional restyled flag adds the game's TextButton with the recording menu's colours. I am choosing the label-as-button shape over this file's Image-plus-child shape because the recording menu already relies on it. The game's TextButton colours a caption, and it probably expects the Text on its own object, not on a child. With the caption on the same object, that component can reach it. I also considered keeping this file's Button and adding a style flag to it. That would still leave two shapes, so I am dropping it.

The shared helper has to handle a null handler. The top-up pack buttons are built with no click, and the recording file's old helper called AddListener on whatever it got. The new one adds the listener only when onClick is not null, as this file's Button did. The caption also needs care. Select, Restore and Buy can drop their text because it matches the name. ClosePicker and CloseTopUp keep "Close". TopUp keeps "+©". The Purchasing button and the pack buttons must pass string.Empty explicitly, or they would show their object name or pack key.

There are knock-on changes in this file. PurchasingTextObject used to be the purchasing button's first child. With no child any more, it becomes the purchasing object itself. CharacterSelectOverlay should probably still be checked, in case it toggles that object separately from PurchasingObject, because both now point at one GameObject. The Buy button's pressed and toggled colours change from white to the shared yellow and green. That is intended, since consistency is the goal. These buttons also lose their Image backgrounds. Once the old helper is gone, the UnityEngine.Events and UnityEngine.UI usings are no longer needed here.

In the recording file, its private TextButton and the inline styling loop go away. Videos and Face Cam call the shared helper with restyled set. Their behaviour should stay as before: same names, captions, handlers and colours.

A test should pin down the following. Each built button is a single object carrying both the Text and the Button. Captions default to the name and honour explicit text, including the empty string. A null handler adds no listener. Buy, Videos and Face Cam carry a TextButton with the shared colours and the 0.9 pressed scale, and unrestyled buttons carry none. The overlay's PurchasingTextObject is the purchasing object.